Thread culture setup reads the stored UI language under a different parameter name in nearly every place: Loc, cultureName, LanguageFrontEnd, LanguageType, CurrentCulture, Culture. All of these should read one language parameter, so every thread, including this timer callback, shows localized text in the user's chosen language.

In the vector-measures timer method, the thread's CurrentUICulture is set from ResourceHelper.GetParameter(CommonParamType.Loc). A comment there notes that timer threads do not inherit the UI culture. Other spots read the same setting through other members: cultureName at startup, LanguageFrontEnd in the ADC timer, LanguageType in Gate and the main form, CurrentCulture for the oscillogram converter threads, Culture in SystemInfoReader. Since CommonParamType is being unified around Language, this call has to move to CommonParamType.Language. Otherwise it would point at a member that probably no longer exists, or at a different stored value than the one the options dialog writes.

I keep the per-tick assignment. Caching a CultureInfo, as SystemInfoReader does with its field, would miss a language change made through the options dialog. It still needs a look whether GetParameter can return null for Language, because the ToString call would throw on the timer thread. A test should check that, after Language is set to "ru", the debug message is built under the "ru" UI culture.